Several forms still carry the designer's default control names, such as a generic button2 on the database check form for the "Verify Integrity" button. Some names are also misleading: a ListView field is called a ListBox, and a button labelled "Generate Report" is named for print preview. The controls should be renamed so that each name describes what the control is and does. The forms must look and behave exactly as they do now. The goal is code that is easier to read and to wire up, with no visible change for users.

On the database check form, the button in databaseCheckResultPanel with the text "Verify Integrity" is declared and created as button2. It is anchored bottom-right at Point(289, 146), is 145 by 43, and has TabIndex 2. Its neighbour is already called repairButton, so button2 stands out as a leftover default name. No Click handler is attached to it in the initializer. When someone later wires it up, the name button2 says nothing about the button's job.

I want to rename it verifyIntegrityButton. The name pairs with repairButton and matches the button's visible text. The rename has to cover the private field, the constructor call in InitializeComponent, the Controls.Add on databaseCheckResultPanel, the designer comment header, and every property assignment. I also change the Name property string from "button2" to "verifyIntegrityButton", so that anything looking the control up by name at runtime sees the same identifier. Anchor, Location, Margin, Size, TabIndex, Text and UseVisualStyleBackColor all keep their current values. I do not change any layout or behaviour.

The same cleanup goes through the other forms. On the main form, printPreviewButton actually reads "Generate Report", so it becomes generateReportButton and keeps its DisplayPrintPreview handler. The old button1 then takes the name printPreviewButton. The ad specials form's adSpecialsListBox is really a ListView, so it becomes adSpecialsListView everywhere it is used in code. On another form, panel1, label1 and label2 become fontSizePanel, wicReportHeightLabel and wicReportWidthLabel. The main form swap needs care, because printPreviewButton now names a different control than before. Any code-behind that still uses the old meaning would point at the wrong button without any error. I still need to search for leftover references to button2 and button1, and for the old meaning of printPreviewButton. I also need to check any .resx or designer metadata keyed by control name.

A build catches any missed field reference. A quick test or manual check should confirm three things: the database check panel still holds a control named "verifyIntegrityButton" with the text "Verify Integrity", the Generate Report button still opens the print preview, and the ad specials list still fills and responds to selection.